When a user edits the project's layout in the layout designer and saves a changed colour, the designer records an automatic variant in the project's own "layouts" folder. The project never sees it. Reading a layout's variants only looks in the layout's own "Variants" folder, so the project keeps its old look after the designer closes. The variants stored in the project for a layout should be found alongside the layout's own, with the project's taking precedence by folder name. That way the designer's saved changes become what the project actually uses.

Right now `ReadAllVariants` looks only at `layout.VariantsFolderPath`. It lists the subfolders that contain a `LayoutVariant.ValuesFileName`, sorts them by name without regard to case, and gives each one the layout's scope. If that folder is missing it returns an empty list. The designer, however, records its automatic variant under the project's base folder in a lowercase "layouts" folder, inside a folder named after the layout. The read controller never looks there, so a colour change made in the designer is lost once the cache clears.

The template locator already has a loop that does almost this. It finds the layout's folder inside an alternative layouts folder, finds its variants folder by name regardless of case, and reads the variants with a given scope. I want to lift that into a shared internal static helper, `ReadVariantsBeside`, that takes a layouts folder, the layout and a scope. `ReadAllVariants` can then call it with the project's layouts folder and `FolderScope.Automatic`, and the locator's `ReadAllVariants` can call it with `_alternativeFolder` and `FolderScope.Memory`. A second near-copy of the loop would drift over time, and matching "Variants" in any case matters because the designer's copy may not keep the exact case.

The folder name needs its own constant. The program's folder uses "Layouts" while the project's uses "layouts", and the designer copies to the lowercase name. So `FolderScopeController` gets a `ProjectLayoutsFolderName`, and both the `Local` scope lookup and the local-copy controller should use it. On case-sensitive file systems this difference is real. Because the project finds layouts by folder name in every scope, the designer's copy-as-new step must also never keep the source's folder name. Otherwise a copy would pick up the project's variants meant for the original.

For edge cases, `_context` or its project may be null, and so may the layout; in that case I start with an empty list. The project's variants come first, and a layout variant whose folder name matches one of them, ignoring case, is skipped. A test should drive the designer end to end on a new project: record an automatic variant with a changed `color-background`, copy it back, store the variant name, clear the cache, and assert that `GetVariant` returns the new colour.